The file holding `HourlyCalculationPreprocessor` and many other files in the business layer have collected `using` directives for namespaces they never reference, including calculation engine, pagination, security, databank and exception namespaces. The clutter hides the real dependencies and creates false coupling between assemblies. Unused imports should be trimmed across these files so that each keeps only what it needs, with no change in behaviour.

The file starts with a long run of imports ahead of `HourlyCalculationPreprocessor`. Many look left over from code that moved elsewhere: `NewCalculationWorker`, `NewCalculationRoutines`, `NewCalculationOptimization`, the calculation repositories and data objects, pagination, `Dalnoro.Business.Security`, the databank employee namespaces, and two `using static` imports of `RoutineAndHelpers` and `UserAccessibilityRelatedMetods`. I keep the ones the class probably still uses: `System`, `System.Linq`, `System.Collections.Generic`, `Dalnoro.Data`, `MD.PersianDateTime`, `Dalnoro.Common`, the `CalculationSharedDto` namespace and `DalnoroDefinitions`.

The static imports are the risky part, because an unqualified call to one of their methods compiles only through them. Extension methods are risky in the same way, since they resolve only through their namespace. So I confirm with the compiler or IDE analysis that nothing in the class still relies on these imports; a build of the whole solution is the real test. If a type name was resolving only through a removed namespace, the build will fail, and I put back just that directive. I apply the same pruning to the other files, such as the cache classes and entity components. Sorting or regrouping the remaining imports is out of scope, so I leave it alone. Behaviour should not change, so the existing tests should pass as they are.